The half-width checks wrongly accept full-width input, depending on the machine's code page: blnIsAlphaHalfString("ａｂｃ") and blnIsNumericHalf("１", False) can return True. They should reject full-width letters and digits on every machine, so that input meant to be half-width is validated reliably.

Both checks look only at the first character, take its code with Asc, and compare it with ASCII ranges: 48 to 57 for digits, 65 to 90 and 97 to 122 for letters. Asc converts the character through the current ANSI code page. That conversion probably uses a best-fit mapping, so a full-width "ａ" or "１" can come back as 97 or 49 and pass the range test. On a different code page the same input may give another value. The result therefore depends on the machine.

AscW returns the UTF-16 code unit without any conversion. Full-width forms then fall well outside the ASCII ranges, while real half-width characters keep the same codes. So I swap Asc for AscW in both places and leave the range comparisons unchanged. A test should assert that full-width letters and digits return False, next to the existing half-width cases such as "abZ" returning True.